Two problems in the sine-on-random and random tabs. First, the Maximum User Load dialog can leave UserLoad at a mass that fails the chosen percentage of the limits. The search's last trial may be a failing one, so the tab then shows a load that is over the limit the user just asked it to stay under. It should settle on the largest load that passes. Second, a project saved with the field lowered (for example to 70) on a system such as the Tremola TS-120 reopens with total current and voltage that differ from what was saved. Reopening should reproduce the saved results exactly.

The dialog handler runs a binary search inline. It sets Calculating so that UserLoad writes do not set off recalculations. It then makes 18 passes, each splitting the gap between lastMass, the last passing mass, and testMass, the last failing one. Each midpoint is rounded to 3, 2 or 1 decimals depending on size and written to UserLoad. CheckSystemLimits then runs at the dialog value over 100. After the loop UserLoad is simply the last mass tried, and the comment admits this may be a failing one. DoReCalculate then shows its real percentages, so the user sees an over-limit result from a command meant to find the maximum safe load.

The fix is to set UserLoad to lastMass once the loop ends, before clearing Calculating and calling DoReCalculate. lastMass only ever receives UserLoad values that were already rounded and checked, so the restored value is exactly one that passed. I could instead run one extra CheckSystemLimits at the end, or shuffle the loop so the last pass always passes, but the search already tracks the answer. Restoring it is the smallest correct step. One edge case: if every trial fails, lastMass stays at its starting 0.0 and the load ends at zero. That is the honest answer when even a small payload exceeds the fraction.

I also want to drive this without a WPF dialog. So I am pulling the search out into a protected method that takes the fraction, and the handler will pass viewModel.Value / 100.0 to it. A test subclass, as the random tests already do for other protected methods, can then call it directly. The flag handling and the final DoReCalculate move with it unchanged.

For the reopen mismatch: the open path reads UserLoad and FieldLevel from the view element, defaulting FieldLevel to 100, and then goes on to the trunnion flag and the mass view model. Nothing in between applies the loaded field level to the test data. The field change path probably does that through ExpandTestData. I will call ExpandTestData right after FieldLevel is read. I still need to confirm it does not depend on state restored later in the open sequence, such as the mass or profile. If it does, the later DoReCalculate should still be enough, but I want to check that current and voltage are not left stale.

In the random tests I will expose the search through a small wrapper. After confirming that 500 kg exceeds 0.8, I will run the search at 0.8 and check two things. The found load must pass at 0.8. The found load plus 0.1 must exceed it, which pins that the result sits at the top of what passes rather than on a failing trial.

In the sine-on-random tests the save-and-reopen case will move to the TS-120 with FieldLevel set to 70 through the field change path. It will assert that the reopened project keeps the system, the field level of 70, and TotalCurrent and TotalVoltage equal to the saved ones. That adds to the checks it already makes on acceleration, displacement and force percent.